The DashBoard form cannot be both built and edited in the Windows Forms designer as things stand. Its member fields (audio devices, ringback state, call-state flags, and many of the on-screen controls) are declared in this code file, while the form's layout code is expected to rely on a single set of declarations kept elsewhere. The goal is for every DashBoard member to be declared exactly once, with the same names, types, access levels and initial values, so the form compiles, opens in the designer and behaves as it does today.

This partial part of DashBoard currently declares a long run of fields before `updateDataGridRows`. They include the NAudio objects (`microphonedevice`, `ringdeviceOutput`, `ringdeviceReader`), `connectionStartTime`, `isWebView21Initialized` and `RecordingAnnouncement`. There are static `remoteNumber`/`remoteName` properties, `count`, the ringback lock `_RBTlock` and `_ringbackCts`, `previousRingerValue` and the `log` field. It also declares controls such as `textBox1`, `labelContact`, `duration`, `webView21`, `userdp`, `userName`, `lableContactName`, `panel16`, `trackBarRinger`, `contactgrid`, and the `customeButton` call buttons. Finally it holds the shared statics `HoldCallCount`, `isBreakPausePressed` and `isbtn3partyconfPressed`. The designer code's `InitializeComponent` assigns several of these controls, and its header says the fields are declared in DashBoard.cs. If this file keeps them as well, the compiler reports duplicate member definitions.

So I will take these declarations out of this part and keep them in that one place. Only `_list` and `MyTimer` stay here next to the grid-update code. I prefer this over deleting the copies in DashBoard.cs, because the designer comment already says DashBoard.cs is where the fields belong. I will also drop the `NAudio.CoreAudioApi.Interfaces` using. It probably has no remaining user in this part, but I still need to confirm that nothing here depends on it.

The risky part is the move itself. The single declaration must keep everything other classes rely on: `public` on `textBox1`, the call buttons and `contactgrid`, `static` on `remoteNumber`/`remoteName` and `text1`, `volatile` on `HoldCallCount`, and the initializers (`_RBTlock = new object()`, `log = LogHelper.GetLogger()`, the `false`/`0` defaults). Checks should confirm that the project builds without duplicate-member errors, that the form opens in the designer, that references from other files still resolve, and that hold counting and ringback still behave the same.